If something reads the basic dictionaries before they are saved, which happens when a page looks them up before sign-in finishes, later reads can still return the old empty list instead of what sign-in stored. Reading after storing should always return the stored dictionaries, so pickers show the right options.

I think `ConfigFileHelper.gBasicDicts` probably keeps the result of its first read in memory. The setter then persists the new list but does not refresh that copy, so after a fresh install the first read caches an empty list and a later assignment never shows up. I still need to check the getter and setter to confirm where the stale value sits. I would rather have the setter update the in-memory value along with the stored one than stop caching. Dropping the cache would mean deserializing on every access from every page. I also need to check how a null or empty assignment behaves, so that clearing the list does not leave an earlier value behind.

The test should follow the real order of events. It starts with `TestApp.FreshInstall()`, reads first and asserts the list is empty, so the bad cache gets primed. It then assigns a single `BasicDict` with `Area` "PE" and asserts that reading back gives exactly that one entry. A test that assigns without reading first would pass even with the bug, so the initial read is essential.